The array helpers in TUJLib are still called through the opaque names `afj`, `afk` and `afl`. Call sites in StBuild and many other classes are hard to read because nobody can tell that they append an element or grow an array. They should use the readable helper names instead.

In StBuild, the neighbour lookup calls `searchIndex` for the cell and the three cells above, to the left and diagonally up-left of it, and appends each hit to `idx` through `TUJLib.afj`. The single-station lookup appends `obj[b].m_st` the same way. The call only means "append one int to an int array", but its name says nothing about that. Elsewhere the codebase already uses `TUJLib.arrayresize` for growing arrays. So I am switching these appends to `TUJLib.arrayadd`, which reads the way `arrayresize` does. I am renaming the call sites rather than adding a comment at each one, because the meaningful name then serves every caller.

The same swap is needed across the other classes that call `afj`, `afk` or `afl`. That includes Bunki, Traveler, Train_rs, Destination, Transfer, Crossing, Building, Heisoku and the station code. Any leftover references still need a look across the project. Behaviour must not change. A test should pin down append order and the returned array for 0 to 4 neighbour hits, plus the empty result when `b` is negative.